When only a few words are left in a category, the last word of the remaining list can never be drawn. With two Comics words left on Leicht, the game always picks "Jane Foster", and the existing single-player test relies on that. Every remaining word should have a chance to be drawn, so players can finish a category and the tests stop depending on the bug.

Each category and difficulty branch in WoerterMngrScript builds a reduced copy of the word list, then draws with Random.Range(0, copy.ToArray().Length - 1). The int overload of Random.Range excludes its upper bound, so the last entry of the copy is never chosen. With two words left, the draw always returns the first. That is why ZweiWoerterNutzenBeideZeilen can assert "Jane Foster" exactly after 58 solved Comics words. I'll pass the full length as the upper bound in every branch. This is the smallest fix that matches how the range works, and I'll leave the ToArray().Length form alone. With one word left, the range 0 to 1 still yields 0. An empty copy would still throw on the indexer, but the comments say the early return on the completion field guards that case.

The single-player test now has to accept either "Jane Foster" or "Detective Conan". It splits the word and derives the Fragezeichen checks from each part's length. The first row should end at the first part's length. The second row starts at 14, so it should end at 13 plus the second part's length. The crystal count becomes 20 times both lengths plus one, which keeps the old 20 × 11 for Jane Foster. The words test should also show, over repeated draws, that the last Berufe word can come up.